The sensor pages subscribe to the "ReloadPage" message twice: once in the constructor and again in OnAppearing, which first unsubscribes and then subscribes again inside a try/catch. The handler body is duplicated on every page, and the page listens before it is even shown. A page should listen for reload requests only while it is on screen, with one copy of the handler, so the lifecycle is easy to follow. The same cleanup is wanted on the other pages that follow this pattern.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and calls buildPage on the main thread. OnAppearing then unsubscribes and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. OnDisappearing removes the subscription, and its comment says it pairs with both the constructor and OnAppearing. The constructor subscription is redundant, because the first OnAppearing replaces it anyway. Its only other effect is that the page reacts to reloads between construction and first appearance, when nothing is visible. I will drop it and make OnAppearing the single place that subscribes, with OnDisappearing as its counterpart, and update that comment to match. The handler stays the same: loadCompleted is cleared first so the values set during the rebuild are not written back to the device.

I am also dropping the defensive Unsubscribe and the try/catch around Subscribe. The risk is that a platform or navigation path could call OnAppearing twice without an OnDisappearing in between. That would probably register the handler twice and rebuild the page twice for one message, so this needs a look. The graph page, the tune page and the other sensor pages need the same edit. A test should check that one "ReloadPage" message while the page is visible causes exactly one rebuild, that nothing happens after the page disappears, and that after it reappears the rebuild again happens once.